When the client logo control cannot work out its logo URL, for example because the XAP is not served from under "/ClientBin", the failure is swallowed silently. The control is then left without a logo, data context or click handler, and nothing is recorded. Such failures should be logged so they can be diagnosed.

In the ClientLogoInner constructor, the logo path is built from Application.Current.Host.Source.AbsoluteUri by cutting the string at "/ClientBin". When that marker is missing, IndexOf returns -1 and Substring throws. The catch block is empty, so the exception disappears. The control is left without ImageClientLogo.Source, without DataContext = User.HeaderData and without its click handler, and nobody can tell why. I don't want to redesign the URL building here. The rest of the codebase is probably getting the same treatment: its empty catches are being filled with LogManager.WriteErrorLog calls that take a file name, a method name and the exception.

So I pass the exception to LogManager.WriteErrorLog under "ClientLogoInner.cs" and "ClientLogoInner". I also update the comment so it says the failure is logged. The control still stays half-initialised and no exception is rethrown. A test should host the XAP outside ClientBin and confirm that the control still constructs and that exactly one error entry is written.